Items on the desktop shell no longer respond to the mouse. Pressing, dragging or releasing an item does nothing, so items cannot be selected or moved. Mouse down, move and up on any item in the shell's item list need to reach the shell's item handling again, whatever element inside the item is under the cursor.

The shell view has handlers named ItemMouseDown, ItemMouseMove and ItemMouseUp that take the item view and the mouse args. Nothing connects them to the ShellItemViews that the item template of itemsControl creates. The reason I am working from is that XAML cannot hook events of a type from this assembly inside a template, so declaring the hookup in the template is not an option. Subscribing item by item from code-behind would mean tracking container generation and recycling, and I don't want that. Mouse events are routed and bubble, so a single handler on itemsControl for each of MouseDownEvent, MouseMoveEvent and MouseUpEvent, added in the constructor after InitializeComponent, picks them all up.

To find the item, I start at e.OriginalSource and climb with VisualTreeHelper.GetParent until I reach a ShellItemView. I only climb while the node is a Visual, because a hit on a non-visual element such as a Run would make GetParent throw. If no item is found, for example on empty space between items, I call no handler. Tests should check that a click on a child element inside an item reaches the correct item, and that a click on empty space calls nothing.